When the contact details view first renders, the page data loads too early: before the action list and the search-history range are set up, and without a re-render afterwards. The details can show stale or incomplete content until something else triggers an update. The first render should show the loaded data correctly.

Right now, inside the first-render path, the code sets CanRenderDetails, logs, and then checks ExpanderChangedd. If it is set, the flag is cleared and setDataForPage(selContact) is awaited. Only after that does the method call loadActionList and set up the search-history values, such as assigning EndValue from searchHistoryEndValue. So the data load runs against state that is not fully initialised. Nothing asks the component to re-render once the async work finishes, which probably explains why the UI lags behind.

I'll move the ExpanderChangedd block to the end of that branch, after the action list and history range are ready. I'll keep the clear-before-await order so the load cannot run twice, and follow it with StateHasChanged so the page shows the result. A test should confirm that setDataForPage runs once per expander change, after loadActionList, and that the rendered details reflect the loaded contact.